The jiggling "my ad" tile rotates around a centre computed from hard-coded screen fractions, not from the tile's real size. If the tile's width or height ever differs from those fractions, it wobbles off-centre. The pivot should always be the tile's true centre, on every screen that shows it.

In MainScript's OnGUI, the pivot for GUIUtility.RotateAroundPivot is built as xPosMyAd + (sw * 0.12f)/2 and yPosMyAd + (sh * 0.21f)/2. The rectangle actually drawn uses wMyAd and hMyAd. Those fields are probably set from the same fractions today, so the two agree for now. That agreement is only a coincidence of duplicated constants: anyone resizing the tile through wMyAd/hMyAd would make it swing around a point that is not its centre. I'll derive the pivot from wMyAd/2 and hMyAd/2 so it follows the drawn rect. I'll also rename aVector to pivot, since the old name says nothing about its role.

PreSelectLevelScript draws the same tile using MainScript's fields and has the same hard-coded pivot, so it needs the identical fix. Its unclear OvXButtons variable also deserves a clearer name while I'm there. The draw order stays as it is, with the rotated tile last, because the rotation affects every later GUI call. A check should confirm the pivot lands at the rect's centre for several resolutions and tile sizes.